The isolate-region button decides its icon by comparing the scene's view state to bare numbers 0 and 2. A reader can't tell which states those are, and renumbering would quietly break the icon. The check should name the default and isolated view states, with the icon behaviour unchanged.

Right now CheckObjectStateTexture compares iSceneControl.GetCurrentViewState() with 0 and 2. It sets tObjectState to tViewIsolated for 0 and to tViewNormal for 2. Any other value leaves tObjectState as it is, and that value is reapplied. The doc comment only says "state 0" and "state 2", so its meaning rests on numbers that live elsewhere. The other GUI scripts are dropping app-state literals like 2, 4 and 5 in favour of the named appState members, and this button should follow.

I'll compare against the named view states on sceneControl, DEFAULT and the isolated member, using the spelling it is declared with. Unlike the appState checks, I use no (int) cast. That probably means GetCurrentViewState returns the enum type, and I still need to confirm that in sceneControl. The doc comment should speak of the default and isolated states rather than numbers. A test should pin three cases: the default state gives tViewIsolated, the isolated state gives tViewNormal, and any other state leaves tObjectState untouched.